The measured voltage stored as the low-side minimum-power limits (U_PWRMIN_LOW_MIN and U_PWRMIN_LOW_MAX) is probably too low compared with what the board really sees, so later limit checks compare against a wrong reference. The stored value needs to be scaled up by a 1.33 correction so the limits match the real level.

In this test step I set the multiplexers so MUX2 routes U_OUT, MUX4 routes PWREN and MUX5 routes BAT. I configure the meter for voltage, wait 500 ms and average readings with CtiPrumer into Amp. Then I write that same Amp, converted with a plain Amp.ToString(), into both U_PWRMIN_LOW_MIN and U_PWRMIN_LOW_MAX. The raw averaged reading probably sits under the true level by a fixed ratio, likely because of a divider or meter path in this routing. So the calibration limits come out too small.

I'll multiply Amp by 1.33 right after averaging and before both Uloz_do_table calls, so MIN and MAX stay identical and both get the corrected figure. A hard-coded factor is the least invasive fix, though it would be cleaner as a named constant if other steps need it. I should check whether any code that later reads these table entries already applies its own scaling, so the correction is not applied twice. A test should confirm both stored entries equal 1.33 times the averaged reading.